Today, starting the program with an address argument connects the current device chain straight away. Opening a project, or connecting, while the connected devices differ from the project's devices gives no way to move the project onto the hardware that is actually there. Users need to convert a project's channels and settings to other devices or plug-in cards, and the command-line connect should take part in that flow too.

Right now the startup code builds the AppView and, if a first argument is given, calls Application.CurrentDeviceChain.Connect with a CommandLineConnectParser. The command line goes straight to the chain and skips anything the application object does. Because that parser is the only thing from the Util namespace used here, its using directive can go once the call is gone. I want startup to go through the application instead, with application.ConnectToAddress(args[0]). That way a mismatch between the project and the devices found can raise DeviceChainMismatchedDevices, which the AppView answers by opening the conversion view modally. ConnectToAddress probably still needs to be written or checked on Application.

The conversion wizard is a view on the DeviceChain, so it has to be registered with the factory next to ChannelEditView and GroupEditView as "ProjectConversionView". Without that, CreateView from the new menu items and from the notification handler finds no template. Tests should create that view from the factory and check the result of a conversion. One case is a project on a C16 moved to a C8: the channels that fit are kept with their settings, and the extra ones are dropped. Another is a project opened while connected to other devices: the conversion should start.